When a control in Titanium.Controles rebinds IsChecked so that a null from the source becomes false, the new binding drops the original's converter, mode, update trigger and explicit source. Bindings that rely on them break. The rebinding should keep the original binding's behaviour.

Right now, when the control finds a BindingExpression on IsCheckedProperty, it builds a fresh Binding from the original path. It turns on NotifyOnSourceUpdated and NotifyOnTargetUpdated so TargetUpdated fires and a null can be coerced to false. Everything else on the original binding is thrown away. A binding that used a Converter, a Source, an ElementName or RelativeSource, a non-default Mode, or an UpdateSourceTrigger quietly changes meaning. It can end up resolving against the DataContext instead, or skipping its conversion.

I'm taking these values from be.ParentBinding instead of rebuilding the binding some other way, since the rest of the rebinding logic stays as it is. A Binding allows only one of Source, ElementName and RelativeSource, so I set whichever is present in that priority order. Setting more than one would throw. I copy ConverterParameter and ConverterCulture together with Converter. A test should check that a converted binding and an ElementName binding still work, and that null still maps to false.